The `ArgumentException` branch in `ToolErrorText` calls its pattern variable `base_original`. The name is unclear and says nothing about what the variable holds. The sibling `KompasInstallLocator` has the same problem with `execution`, which actually holds the index of ".exe". Rename both so each name says what the variable holds. This is a readability cleanup only, and the error text must stay exactly the same.

Right now, when the exception is an `ArgumentException`, the code binds it to `base_original`. It then strips the "(Parameter '...')" tail from the message with `ParameterTail()` and trims it. It appends " [параметр name]" only when `ParamName` is non-empty, is not one of value, text, spec or v, and does not already appear in the cleaned text (case-insensitive). The name `base_original` is unclear and suggests a base or original exception, which it is not. I will call it `argumentError`, which names it after its type, unlike the name `bad` used in the JSON branch.

Only the name changes. The condition order, the excluded parameter names, the comparison mode and the format string all stay the same. A pattern variable is local, so nothing outside this block can refer to it. In the locator I do the same rename, `execution` to `exeIndex`, and leave the slicing at `exeIndex + 4` as it is. The existing tests should still pass unchanged. If coverage is thin, I would add one test that checks the suffix for a real parameter and one that checks it is omitted for "value".